The union of two client permissions loses access. Combining an entry with a wildcard entry on the same server can drop access that one side grants for that repository. The union should grant everything either side grants, so that each input is a subset of the result.

For each repository entry in the first permission, the union looks up the entry in the second permission that covers the same server and repository. It adds the first entry only when that match is missing or when `(match.Access & oneDir.Access) != match.Access`. That test is backwards: it fires when the match has bits the entry lacks, not when the entry has bits the match lacks. So Retrieval|Full on "Repository" united with Retrieval on "*" is skipped, and Full is lost. In the other direction, Retrieval on "Repository" united with Full on "*" adds a plain Retrieval entry. That specific entry probably takes precedence over the wildcard when permissions are looked up, which cuts Full for that repository.

I'll flip the comparison to `!= oneDir.Access`, so the entry is added when it contributes something the match doesn't. When it is added, I'll give it `oneDir.Access` ORed with the match's access, so it keeps what the covering entry already granted. A null match leaves the access unchanged. The match itself is still added afterwards, as now. A test should check that both inputs are subsets of the union in the first case, and that Full on "Repository" is a subset of the union in the second.